In the CAM code that builds the entry move onto the first contour item, the locals holding that item after the type checks are called `a` and `l`. The single letter `l` reads almost like the digit 1, and neither name says what the object is. This long method is hard to follow as a result. Please give these variables clear, descriptive names so the arc branch and the lines branch are easy to read and review. Behaviour must stay exactly the same.

The method casts `firstContourItem` with `as` to `Mach.Model.Arc` and stores it in `a`. If that is non-null, it checks `isComplete()`, copies it into `newa` and works out a start point and a next point, using `CommonGcode.findOppozite` for a complete arc or `findNext` with `zigzagDist` otherwise. After the arc branch returns, a second cast to `Mach.Model.Lines` goes into `l`, whose `StartPoint()` and `EndPoint()` feed `pp` and `np`. Both sets of points then go through `TicketTurn`. The logic is fine. The problem is only the one-letter names, which are easy to misread and say nothing about the object.

I am renaming `a` to `arc` and `l` to `lines`, which match their types. I am leaving `newa`, `pp` and `np` alone to keep the change small. A bigger rename would spread across the rest of this long method for little gain. Before choosing `arc` and `lines`, I need to check that neither name is already used in this method, so there is no clash or shadowing. The later part of the method still needs a look for that. Neither name is a C# keyword. The `Arc` and `Lines` type names are always written with the `Mach.Model.` prefix here, so the new local names do not become ambiguous with them.

Every use of `a` inside the arc block and of `l` inside the lines block must change, including the argument to `findOppozite`. A missed reference would fail to compile, so the compiler catches any slip. This is a local rename only, so no other file changes. No new test is needed. The existing G-code output for an arc first item (complete and partial) and for a lines first item should come out byte-for-byte the same.